The text screen the game prints for a player typing commands leaves out too much to play from. Chichens inside a mini-game room, and the things a player can tap there such as doors and interactable objects, never appear. What has been typed into an input field is not echoed back. System pop-ups are invisible: toasts, the open yes/no dialog and a pending permission request. A player or a scripted test cannot see or answer them. The screen should list all of these, with positions and, for room chichens, their hp. Each toast should be reported once.

Today the screen text lists the garden's chichens from the garden's spawned list, then the eggs, then every active text label. A chichen spawned into a mini-game room is not in that list, so it never shows up. Nothing reports the colliders a player is meant to tap. The label loop reads TMP_Text or Text and then skips when that component is a TMP_InputField. That check probably never matches, because the input field is its own component with its own text. So typed input is simply missing rather than filtered. The Android-side pop-ups, AndroidToast, AndroidDialog and PermissionsManager's pending request, are never consulted at all.

I'll add one pass over the active objects. A ChichenController that is not in Garden.instance.spawnedChichensList, or any chichen when there is no garden, prints as a room chichen with name, position, action and stats.hp. Otherwise, an object on Build.InteractableLayer or Build.DoorLayer that has a Collider2D prints as tappable. Making it an else-branch keeps a chichen from being listed twice. The label loop becomes one null-coalescing chain that also reads TMP_InputField.text. I'll print toasts through a toastsSeen cursor into AndroidToast.Shown, so each look shows only the new ones instead of replaying the whole history. The dialog and the permission prompt are states, not events, so they print on every look while they last. Each one carries a hint for the command that answers it.

Tests should run through the stdin session. A toast should appear exactly once across two looks. An open dialog should print its title, message and the answer hint. A pending permission should list the requested names. Entering a room should show room chichens with hp, and doors or interactables as tappable lines. Typed text should come back on the input field's path. The answer and permission commands themselves are probably handled elsewhere and still need a check.